When a related data sync reads from a database tablespace, the checked tables are often skipped during the schema rename and when the list of selected tables is built. This happens because a table name saved as [dbo].[Orders] does not match the same table given as dbo.Orders. Checked tables should be recognised no matter which of these forms each side uses.

Today, in both loops over the ExportedItems of the DatabaseDataTransferTablespace, a table counts as checked only if some entry in ModifiedSourceTables has a TableName that is string-equal to item.Name and IsChecked is set. Now the source table model stores database table names in the quoted structured form, such as [dbo].[Orders]. The exported items are probably still plain names like dbo.Orders, so the strict string comparison fails and checked tables silently drop out. That affects the branch that compares nm.Schema with oldSchema, and also the list of NameWithSchema that the second loop builds.

One option is to normalise one side into the other's string form. Instead, I parse both sides with NameWithSchema.Parse and compare the parsed values. This relies on NameWithSchema having value equality through ==, which I still need to confirm. If it only compares references, every match fails. Parse may also return null for an odd name, so the null case needs a look. A test should check that a checked [dbo].[Orders] matches the exported item dbo.Orders in both places.